The settings class that reads the server XML and the face-matching setup window are written differently from the rest of the project. The settings class exposes its values as auto-properties, and the setup window uses lowercase static tables, unprefixed members and inline lambdas. Both should follow the house style so the code reads consistently and is easier to maintain. Nothing should change for users: every setting must load, be read and be re-read exactly as it does today, and the setup window must behave the same.

Today XMLServerInfo exposes about two dozen settings as auto-properties with private setters: the login and operator strings, the controller name, the main and backup addresses, the numeric IDs and interval, the feature flags, the port list, the URLs, and the Map and Alarm elements. DBChecker and DBCheckerLocal have public setters because the program sets them after sign-in, which makes the settings re-read every minute and copied. I plan to turn all of these into plain public fields, grouped by type on a few lines, with a short comment saying the callers read them and Load fills them. The companion setup window gets the same treatment: Pascal-case static tables, m_-prefixed members, and named handlers in place of lambdas.

A field looks the same as a property at the call site, so source that reads or writes these members should compile as before. Anything that depends on their being properties will break quietly, though. WPF data binding and property-based reflection or serialization do not see fields, and any other assembly compiled against the old properties has to be rebuilt. I still need to check the callers and the XAML for bindings to these names. Writes are no longer limited to this class, so I should also confirm that nothing outside Load starts assigning the fields.

A test should load a known XML file and confirm that each value, including portNoOnXML, Map and Alarm, reads the same as before. It should also confirm that setting DBChecker still triggers the periodic re-read.